Reading a status-tree node back from the printer does nothing today. When an update is asked for on the material nodes (paper type, paper colour, ribbon colour, paper width), on model name and serial number under info, or on firmware version under status, the printer is never queried and the node is never filled. These values should be fetched from the printer, retried a bounded number of times, and written into the node, with an invalid value when there is no reply. A cancelled update must send nothing. Printers should also let callers switch notifications on or off for a given node id.

Today the leaf-update path checks whether RequestNodeCanceledMap holds the leaf's id and reads the cancel flag into isRequestCanceled. Nothing uses that flag, and nothing follows it. So even an uncancelled request never reaches the printer. The node ids are built as dotted paths, such as IdMaterials, IdLanrariaMaterial and IdPaperType joined with dots, and the class already has helpers to join ids and to mark a request cancelled. What is missing is the step that turns a leaf id into a printer command and pushes the result into the node.

My plan is to return at once when the flag is true. Otherwise I switch on the full dotted id and hand each case to RequestAndUpdate. I pass it the invalid value twice, the retry count from Global.REQUEST_FAIL_RETRY_COUNT, the leaf, the leaf's short id, and a lambda that does the real query. I still need to confirm that RequestAndUpdate retries while the result equals the invalid value and then calls ExecuteUpdateLeafNode. The three material fields come from the DT reply (LabelType, PaperColor, RibbColor). Paper width comes from DS, serial number from PN, and model name and firmware version from the WO reply, sent with the WO_PARAMETER_HI and WO_PARAMETER_LO parameters. I keep three small private helpers, Request, RequestDT and RequestWO, so that each case stays one line. Request calls command.execute on Printer.ConnectionModule, which returns null when no reply arrives.

The DT fields could share one DT round trip, but I don't do that. Each leaf is requested and cancelled on its own under its own id, and retries count per leaf. If the fields were bundled, one cancel or one failed field would affect the others. The cost is at least three DT exchanges when all three leaves are refreshed, which seems acceptable for now.

There are a few edge cases. A missing reply falls through the null-conditional to MaterialTypeEnum.Invalid, MaterialColorEnum.Invalid, 0f or an empty string. For the enums, Invalid is the first member, so it is also the default. The parse results themselves are dereferenced without a null check, for example DSResponseParse().Width. I need to confirm that the parse methods never return null on a malformed reply. Ids that the switch doesn't know do nothing, and so does an id absent from RequestNodeCanceledMap. I think the latter is probably right, since an update should first register in the map. Model name and serial number live under IdInfo, but firmware version lives under IdStatus, so the case labels must follow those exact paths. The new using directives bring in Commands, ParameterData and the constants.

Adding the abstract SetNotify(string id, bool notify) means every concrete printer subclass must now implement it, and I will have to update each one. Tests should check four things. A cancelled leaf sends no command. Each leaf id leads to the right command and field. A null reply leaves the node at its invalid value after the retries are used up. Paper width and serial number are parsed from the DS and PN replies correctly.